A DorbeRio device source file imports several namespaces it no longer uses: CFR.Objects, DataNetBase.Goals, DataNetBase.Settings.Autosetup and DataNetBase.Shapes. These stale imports make the file look more tightly coupled to those areas than it is. Trim the imports to what the file really uses, with no change in behaviour.

This file in the DorbeRio.Devices namespace opens with a long list of using directives. Four of them probably no longer match anything the file's code refers to: CFR.Objects, DataNetBase.Goals, DataNetBase.Settings.Autosetup and DataNetBase.Shapes. The settings code is being regrouped across the solution. New settings types are appearing in DataNetAPI, and other files are dropping imports such as DataNetBase.Settings.Advanced. Unused usings suggest dependencies that don't exist, and they can keep pointing at namespaces that get moved or emptied later.

I'll remove only those four and keep DataNetBase.Settings and the others, since the remaining types in the file still need them. Before removing each one, I should check that no type from that namespace is used further down the file, including through extension methods or attributes, which are easy to miss. If this isn't the only file in the project that pulls in those namespaces, the other files need the same check. There is no runtime behaviour to test here. A clean build of the project with no new warnings or errors is the check that matters.